The hint that picks a starting square can choose the wrong tile. When tile priorities mix the default priority (int.MaxValue) with a negative one, the sort that orders tiles by HintPriority gives wrong results. The hint should always start from the highest-priority tile.

Right now the hint code copies the puzzle's tiles into an array and sorts them by HintPriority. The comparer subtracts one priority from the other. That way the first tile found is the preferred starter, not whatever comes first in dictionary order. The comment says subtraction is fine while priorities stay small ints, but that no longer holds. The default priority is int.MaxValue, so comparing it against a priority of -1 computes int.MaxValue - (-1). That wraps around to a negative number, and the comparer reports the wrong order. The sort can then put a low-priority tile ahead of the one we want.

The fix is to use int.CompareTo for the comparison and to update the comment so nobody brings the subtraction back. I prefer this to capping priorities, because CompareTo holds across the whole int range and keeps the same ascending order. A test should pin down this case: a board with a default-priority tile next to a negative-priority one, where the hint must return the negative-priority square.